Some UI test helpers live in a local helper class under the Otros tests. These are the one that opens a window and acts on it once it shows, and the one that reads a form's status-bar text. Other test classes keep private copies of the same logic. Shared window helpers should live in one place, so every test suite drives screens and reads messages the same way.

The helper class in the Otros tests has its own EnVentana<T>. It starts a 50 ms Timer that looks for the first visible T in Application.OpenForms and runs the action once. It calls the opener, pumps DoEvents for up to 20 seconds, and asserts that the window appeared. It also has a Mensaje(form) that reads the "stb_mensages" control. The catalog tests carry a private Mensaje with the same body. Pantallas is becoming the central place for screen driving. It is gaining Mensaje(Control), Pulsar, Descendiente and a richer window helper. That helper can match by window name, and if the action throws it closes that window and any visible modal ones, so Principal is enabled again. The local copies are therefore duplicates, and the EnVentana copy is the weaker one. If its action fails, a modal window stays open and blocks later tests.

I'll delete both helpers here and leave Elegir and the wait-for-condition helper as they are. Callers in the Otros tests need a look so they point at Pantallas. The catalog tests already switch to Pantallas.Mensaje. A test should still pin down that a status-bar message like "Servicio duplicado." reads the same through the shared helper.